The spending response model carries a period's totals, reference accounts and transactions, but no breakdown of spending by category. A category split carries no amount, and no category code or icon. The mobile spending page needs this per-category data, so it can chart the month's categories and list their transactions.

Today the spending model in the PFM namespace has Total, ReferenceAccounts and a Transactions list that shadows the base one. The CategorySplit type carries percentage data, and its PercentageText has a private getter. Nothing tells the client how much was spent in each category, or which code and icon go with it. The new mobile SpendingTransactionViewModel filters the month's transactions by the categories charted, so it needs that data. I'll add a TransactionData collection of per-category records holding Name, Code, IconUrl, Category, Time and a list of CategorySplit. Each split gets an Amount (PfmAmount) and a Category (PfmCategory). PfmCategory itself gains Code and IconUrl in another file.

I'm keeping this as a separate collection rather than folding amounts into PfmSpendingTransaction, because the chart is per category, not per transaction. New properties may come back null from older payloads, so consumers need to guard against that. A test should deserialize a sample response and check that the split amounts and category codes come through.